Some local variables in the recovery and backup code have misleading names. In the recovery-settings view, the reply from the email status endpoint is held in a variable called `vows`, which says nothing about what it holds. In the key backup routine, the server address is held in `st`. Both make the code harder to read and review. I want them renamed so each name says what the value is. Nothing the user sees should change: the same requests, checks, messages and file contents. Similar renames are happening elsewhere in the client at the same time.

`ShowRecoverySettings` awaits `Api("GET", "/v1/email/status", null, true)` and stores the dictionary in `vows`. It then reads the "verified", "email" and "available" keys from it. If "verified" is true it shows the verified address. If "available" is missing or false it shows the not-configured message. Otherwise it goes on to the setup form. The backup routine reads `privateKey`, the username from `me` and `server` into locals on the UI thread, runs `Crypto.Backup` inside `Task.Run`, then writes the username and server into the result before serializing it to the chosen file. The server local is named `st`. Neither `vows` nor `st` tells a reader what it holds.

I am renaming `vows` to `emailStatus` and `st` to `address`, and leaving every use otherwise untouched. The key lookups, the `Convert` calls and the conditions stay exactly as they are. The JSON field stays "server", because restore probably reads that key and the file format must not move. A larger tidy-up, such as wrapping the status reply in a typed object, is tempting, but it would change behaviour around missing keys. The comments say a missing "verified" or "available" key counts as false on purpose. So a plain rename is the right scope. I need to replace every occurrence in each method, including the label text that reads "email", or it will not compile. `address` does not clash with the class field `server`, and there is no other local with that name in this method.

No behaviour changes, so a successful build and the existing tests should be enough. If there is a test for the backup file, it should confirm the "username" and "server" fields still hold the same values. The recovery dialog should still show the same messages when "verified" or "available" is missing.